The list of the current call's picks is never created when the LorrovexService is built. As a result, StockupPick has nowhere to record picks, and GetNextNewShipping has no list of them to read. Each service instance should start with an empty pick list so both methods work reliably.

The constructor resolves the other services from the work context, but it never assigns _nowPickDatas. StockupPick probably adds to that field and GetNextNewShipping reads it, so on a fresh instance the field is null. The first add or read would then probably throw a null reference. The summary comment already says that nothing set the fields, which points to a missing initialisation in the constructor. The fix is to create an empty List<ShippingPickDetailQueryDTO> at the end of the constructor and to update the summary so it says the list is started there.

I could instead initialise the list lazily or add null checks at each use. Setting it up once in the constructor is simpler, though, and it keeps the contract in one place. Every service instance then begins with its own empty list, which also keeps picks from one call out of another if instances are per request. I still need to check that nothing assigns the field to null later. A test should build the service, call GetNextNewShipping without any pick, and expect no exception. It should then confirm that picks added by StockupPick are seen.